Matchmaking has several problems around overlapping or cancelled searches. If a second search is started while one is still running, the running search is torn down and its caller gets an error. Only the second caller should get the error, and the first search should carry on untouched. If the player cancels while the client is re-authenticating, the search still goes ahead afterwards. Error texts containing braces can break formatting. After a search ends, lobby-open messages still reach the matchmaking service. Searches should end cleanly and answer each caller exactly once.

Today Begin sets _cancelAllowed to true before it checks whether _callback is non-null. When a search is already in flight, it calls AbortWithError with CODE_048. That sets _aborted, delivers the error through Callback (which is the first caller's callback), and clears _callback, so the earlier search dies and the new caller hears nothing. The fix is to send the CODE_048 Error straight to the new callback parameter and return before touching any shared state. That also means moving the _cancelAllowed assignment below the guard, so a rejected call cannot change the cancel state of the running search.

After the yield on AttemptReauth, Begin only checks IsAuthenticated. If a cancel arrives during reauth and goes through AbortWithError or a similar path, _aborted is already true and the caller has already been answered, yet the search continues. Checking _aborted right after the reauth yield and breaking out stops that. AbortWithError always ran string.Format, so a localized message with literal braces and no args would throw. I format only when args is non-empty. The CODE_048 path no longer goes through it, but NotAuthenticated and other errors still do.

Callback pops the LobbyGameRunning, LobbyGameStarting and LobbyPlayerUpdate handlers but not LobbyOpen, so I pop that one too. The current comment says no further lobby messages reach this instance, but a late ready check should still arrive to be declined, so that handler has to stay registered; I need to confirm which handler carries it. Tests should cover four things: a second Begin gets CODE_048 while the first callback is never called with it; a cancel during reauth gives exactly one callback and no search; a brace-containing message with no args comes through intact; and no LobbyOpen message is handled after completion.